The resources loader compares `g_DataMode` against `GameMainObj.DataMode.Local`, which no longer matches how `GameMainObj` names its data-mode enum. It now uses `DATA_MODE.LOCAL`, which other code such as the launcher already uses. The loader has to compile again, and its local-mode branches (loading from Resources instead of downloading) have to keep working.

In two places, `ResourcesLoader` checks whether `GameMainObj.g_DataMode` equals `GameMainObj.DataMode.Local`. If so, it loads the object with `Resources.Load(pPath)` and skips the download or AssetBundle path. Elsewhere the enum is written `GameMainObj.DATA_MODE.LOCAL`; the launcher, for example, sets `main.m_DataMode = GameMainObj.DATA_MODE.LOCAL`. So these comparisons point at a type and member that probably no longer exist under those names. The fix is to point both comparisons at `DATA_MODE.LOCAL`. I don't want to add an alias enum just to keep the old spelling, because that would leave two names for one concept.

The logic stays the same. Local mode still returns the Resources object, and the comment in the first branch still holds: a null result means the callback is never called. I should search the rest of the project for any remaining `DataMode.` references. A test should run in local mode and check that a known path loads through `Resources.Load` and that the callback fires.